The translation list reader has three faults. Non-ASCII text in the translation file, such as "für", comes out garbled. A last line with no trailing line break is silently dropped. After Reset() the reader does not report itself as reset. Translations should load fully and correctly, and Reset should put the reader into a state that IsReset recognises.

Right now Reset() assigns a fresh Translations object to _list. IsReset checks whether List is null, so a reset reader never reports itself as reset. I will make Reset() set _list to null and create the new Translations at the start of Read(). That way every read starts empty, and callers don't need to reset before reading. The parse loop calls stream.ReadByte() and casts each byte to char. A multi-byte UTF-8 sequence therefore turns into one wrong character per byte. I'll wrap the stream in a StreamReader with Encoding.UTF8 and loop on reader.Read(), so the existing per-char switch keeps working unchanged.

An element is committed only when the line-break case is hit, so a final line without a newline is lost. After the loop I'll add the pending pair when description is set and the trimmed buffer is non-empty. This matches what a line break does. It must run before the List.Count check so that success is reported correctly. The test reads "AKTIV,aktiv für\nWERT_01,value 01". It should check the umlaut value and the unterminated last value, then call Reset() and assert IsReset.